Several query methods in this data-access class assign the result of DataBaseExt.SelectQueryData to a local DataTable named dt and then return it on the next line. The variable adds nothing. The goal is to make these methods return the query result directly, so the code is shorter and more consistent. Behaviour and SQL must stay exactly the same.

Five methods in this class end the same way. Each builds a SQL string in mySql, collects parameters in listSqlPara, calls DataBaseExt.SelectQueryData(mySql, listSqlPara.ToArray()), stores the DataTable in dt, and returns dt right away. Nothing else reads or changes dt in between, so the local is noise. It could also mislead a reader into expecting post-processing that never happens. Returning the call expression directly gives exactly the same result and makes the same single query call with the same arguments.

I'm touching only the tail of each method. The SQL text, the parameter lists and the method signatures stay as they are. These methods declare a DataTable return type, so the expression already matches. I'm not pulling the repeated call into a shared helper. Each method's pattern is already a single line once the temp goes away, and a helper would obscure which SQL runs where. Because behaviour doesn't change, no new test is needed. Any existing tests for these queries should pass unchanged, and at most a test could confirm that the returned table still carries the expected rows and columns. Other methods in the file with the same pattern are probably worth a quick look for consistency.